In the result provider, when evaluating a row or expanding its children fails with a thrown object that is not an Exception, the runtime wraps it. The error handler unwraps it and casts the inner object to Exception. That cast fails, so a second exception escapes the handler. The failure is never logged, and the fallback (the untouched result, or a result for the completion routine) never runs. Such failures should be logged and recovered like any other. The row-building code also uses opaque helper and field names that make it hard to follow, and these should read clearly.

Two catch blocks in this file share one pattern. The first guards retyping a row's type column. The second guards GetChildren. Each checks whether the caught exception is a RuntimeWrappedException and, if so, takes its WrappedException. It then casts the result to Exception before passing it to Log.exn. The existing comment says the point is to log the thrown object itself rather than its wrapper.

That is where the bug is. The runtime only wraps a throw when the thrown object is not an Exception, so the cast is bound to fail whenever the unwrap branch is taken. The InvalidCastException is raised inside the catch, so it escapes. Log.exn never runs, and neither does the recovery code after it. For the retyping path, the comment says the untouched result from r is returned on failure; that no longer happens. For GetChildren, the comment says the caller always receives a result through the completion routine; that no longer holds either. One odd throw from deep in the evaluator turns into a broken expansion.

I could drop the unwrap entirely and always log ex. I could also keep the thrown object and log its ToString through some other overload. Log.exn takes an Exception, though, and a sibling handler that logs "LMR" failures is being fixed the same way. So I keep the unwrap and replace the hard cast with obj as Exception ?? ex. If the inner object is an Exception, it is logged as before. Otherwise the wrapper is logged, and it carries the wrapped object anyway. A null WrappedException also falls back to ex. I'll rewrite the comments so they no longer claim the thrown object itself is logged.

While I'm here, I want the row-building code to read clearly. GetChildren, the row continuation gt and the loop in gu refer to helper classes nested under b.ag: bk.hg, bl, bm, bc, bd and be. They also read the Child fields ja, iy, iz, jb and ix. From how they are used, these are the children label, the call and its completion, the row result, the row label, and the per-row evaluation. The fields are the child's full name, value, declared type, editable flag and name. The helper types now live under ResultProviderStartup with descriptive names, and Child's fields are probably being renamed to fullName, value, declaredType, editable and name in its own definition. The call sites here have to follow. The constructor arguments stay the same, so only the names change. I still need to check that every other reader of those Child fields and b.ag types in the project is updated, or the build will break.

The control flow in gu should not move. For a ConcordValue child, it still starts the evaluation with a continuation built from the index i and returns, so the next row starts only after this one completes. Any other value still becomes a DkmFailedEvaluationResult with the child's name, full name and error text. A raw-view row still goes to rawViewRow.

A test should throw a non-Exception object from the retyping path and from GetChildren. That is hard to do from C#, so it probably needs a small IL helper or a fake that raises a RuntimeWrappedException directly. The test should then check two things: Log.exn receives the wrapper rather than an InvalidCastException, and the fallback still happens, meaning the untouched result comes back and the completion routine is called once. A second case should show that an ordinary exception is logged unchanged. Child expansion with mixed ConcordValue and failed rows should be checked to confirm the renames did not change the results produced.